Several methods of the `Termin` class in the PIMModul namespace use generic local variable names: `obj`, `dateTime`, `text`, `list`, `list2` and `item`. When you read one of these methods, you have to trace each variable to learn whether it holds a count, the current server time, an SQL string, a list of IDs or the resulting appointments. I want these locals renamed so each name says what it holds. This makes the query-building and due-date logic easier to review and maintain. No behaviour, SQL text or public signature may change.

In the affected methods, the locals carry names that describe their type rather than their role. `TerminNochNichtBestätigt` stores the scalar from a `COUNT(*)` query in `obj`. `TerminVerpasst` calls the current time from `DbConnection.Current.GetDateTime()` `dateTime`. The three query-building methods each build their SQL in a variable called `text`. The business-partner lookup also fetches an ID list into `list`, fills `list2` with `Termin` objects and loops over `item`. None of this is wrong, but in `TerminVerpasst` the condition mixes `dateTime > TerminBeginn` with `dateTime.Date > Datum`, and there the name `dateTime` says nothing about which moment it is. The due-appointment reader interleaves `expressionString`, `expressionString2` and `text` in one long line, so reading it means stopping to work out what each one is.

The names I pick follow what the code already does. The count becomes `anzahl`, because it is the number of rows in `termineversendung` for this `TerminID`. The current time becomes `jetzt`. Every SQL string becomes `sql`, the fetched IDs become `terminIDs`, the loop variable becomes `terminID`, and the collected results become `termine`. I keep German names because the class, its properties and the neighbouring identifiers are German. Mixing in English locals would stand out more than the current names do. I considered extracting a shared helper for the repeated " ORDER BY dateDatum, bOhneUhrzeit DESC, dateuhrzeit, ePrioritaet" suffix and the Von/Bis range clauses. However, the two methods that build them differ: one reads `Von.Datum` from objects and the other uses nullable `DateTime` values with `HasValue`. Unifying them would change more than naming, so that stays out of this task.

The one place that needs care is the due-appointment query. There the SQL string is captured by the lambda passed to `Measure.WithOmit`, which calls `current.getResultReaderEx`. The rename has to cover both the declaration and the captured use inside the lambda, or the code will not compile. I also check that the new names do not collide with anything in scope. The method that collects business-partner appointments has parameters named `Von`, `Bis` and `GeschäftspartnerID`, so locals called `termine` and `terminIDs` are free. C# is case-sensitive, so `sql` does not clash with any type either. The lowercase `termine` matches the table name inside the string literal, but that is only text and does not conflict.

I leave every string literal, comparison and boolean expression exactly as it is. The condition in `TerminVerpasst` keeps its structure and operators, and only the variable name inside it changes. The `> 0` check in `TerminNochNichtBestätigt` and the null guard before `Convert.ToInt32` stay the same. The comments about open ranges, the empty-list `IN()` case and server-side time comparison also stay as they are. Those comments describe behaviour, not variable names.

Since only locals change, nothing outside these methods needs updating. Public methods like `AufgabenTermine` and `TerminErstellen` keep their signatures, so callers are unaffected. I still check the rest of the class in case the same generic names appear elsewhere and should be renamed for consistency. That is optional and can be done separately.

A test should confirm that behaviour is unchanged. The SQL sent for the business-partner and task-appointment lookups should match character for character, with and without `Von`/`Bis`. `TerminVerpasst` should give the same result for a completed appointment, a timed appointment whose start is past, and an all-day appointment whose date is before today. A clean build is the main guard, because a missed rename fails to compile rather than failing at runtime.